The lifecycle hooks on this screen are still named HVL, EVL and UVL, while the base controller now calls them ActivityDidWire, OnShow and OnHide. The overrides need to follow that naming so they still compile and run when the screen is wired, shown and hidden.

Today this content-lock screen overrides three cryptic hooks. HVL returns early when ApplicationItem.ContentLock is null and otherwise builds the views. EVL resumes messageWebView through NotDestroyed and calls V on lockView when it is a JZN. UVL pauses the web view with SIN. The base controller is moving to readable lifecycle names, so these overrides have to move with it. Each one calls its base first, and that order has to stay.

I am only renaming the overrides and their base calls to ActivityDidWire, OnShow and OnHide. The bodies stay untouched, including the DIN and SIN calls, even though another screen is also renaming those web view methods. That keeps this step small. Every other subclass that overrides these hooks, or the older NUT/CUT/DUT variants, probably needs the same rename in the same step. A build check then catches any override left behind. A test should pin down that the web view is resumed on show and paused on hide, and that when there is no lock no views are built.